Light counts and talking-head mouth frame indices currently borrow game-state constants that happen to hold the same numbers. Someone renumbering a game state would silently break the menu lights, play-area lights or mouth animation. Each of these should stand on its own meaning.

In loadstockimages, the loops that build the main menu lights run up to gamestatetransitionstart (16), and the play-area light loops run up to gamestatestore (18). The arrays gobjLightsMMoff/on and gobjLightsPAoff/on are sized the same way. In handlehostanimation, a space character is detected by comparing with gamestatestore2 (32). It maps to frame gamestatetransitioncancel (26), and characters outside A–Z map to gamestatehelp (27). None of these uses has anything to do with game states. The header comment even admits that the states double as counts. I'll add separate constants: mainmenulights, playarealights, talkheadspace and talkheadother, with the same values. The space test becomes a literal ' ' rather than a talkhead constant, because it is a character.

The light loop bounds and the array sizes have to change together, or the loops will run past the arrays. gamestatetransitionstart, gamestatetransitioncancel and gamestatestore2 lose their last uses and go away. Any other references to them still need a search. gamestatestore and gamestatehelp stay as real states. A test should confirm that 16 main menu lights and 18 play-area lights are created, and that space, punctuation and letters still pick frames 26, 27 and A–Z.